Code elsewhere in the game uses enum names that our shared enums lack: an "other" league, more match types (bot/AI, local two-player, random, tutorial, ad practice, online), and a "my team" or "home" side. The project does not build until these names exist. Existing values must keep their meaning.

Today LeagueType ends at QatarStarsLeague. MatchType lists OneByOne = 1 through Event = 4 after its existing Offline member. Side has only HomeTeam and AwayTeam. Newer callers, such as PublicManager mapping its old Local type to MatchType.Men and the league points bar grouping clubs into "Others", need names these enums lack. I append every new member at the end, so every existing integer stays the same. This matters wherever these enums are serialized or stored. vsBot and AI are aliases equal to Offline, not new values. Men is pinned at 5, and Random, Tutorial, AdPractice and Online follow it. MyTeam is likewise an alias of HomeTeam, so code that assumes exactly two sides keeps working.

Aliases have costs. ToString on a shared value may return either name. A switch cannot list both Offline and vsBot as cases, because the compiler rejects duplicate values. TeamSide.Home gives a constant for Side.HomeTeam under the name that callers probably still use. A test should pin the numeric values of the old members, check that each alias equals its target, and check that Men is 5.